The daily login reward list parser names each EventDailyLoginRewardInfo it builds `raid_battle_info`. That name suggests raid battle data and misleads anyone reading or debugging the reward parsing. The local variable should be renamed to match what it holds, with behaviour unchanged.

Parse clears event_daily_login_reward_list and walks the JSON context. For each entry it creates an EventDailyLoginRewardInfo, parses it and appends it, then bumps revision. The logic is fine. The only problem is that the local is called raid_battle_info, so a reader expects raid battle data. The same name shows up in EventDailyLoginRewardInfo.Parse's parameter, in EventDailyLoginInfo.Parse, and in the daily login list loop. That suggests it spread by copying code rather than being chosen, so I'll rename all of those together.

I'm choosing reward_info here, and daily_login_info on the login side, so each name says what type it holds. I'm not restructuring the loop or merging the parsers; that would go beyond a naming fix. Order, the Clear call and the revision increment all stay the same. No test should need to change. Existing parsing tests should still pass, checking that the list is cleared, filled in input order, and that revision goes up by one.